When the assignment editor is opened under the UI tests, the list of an assignment's documents can be hidden or squeezed too small to use. Nothing catches this today. The tests should fail unless that list is visible, reachable, and tall enough to show several documents.

Today the assignment test picks an assignment in the editor, checks that txtAssignmentName shows "Essay " plus the tag, renames it and saves. It never looks at the documents list, gridResources. A layout fault that covers that grid, or shrinks it to a sliver, would pass unnoticed. The shared helpers now open the main window filling the screen's working area, which matters because xvfb-run has no window manager to maximize it. There is also a Reachable check, which confirms that a control is what lies at its own middle when you walk down from its form, and that it is at least a line of text tall. I use that check on the grid.

A line of text is too little for a list of documents, so I also require the grid to be more than 100 pixels tall. The failure message reports the actual height. I place the check right after the assignment is selected, because that is when the editor has laid out its controls, and before the rename and save.